The controls library doesn't build for Mono. Mono's WinForms lacks the per-monitor DPI change hooks that several controls and forms override, such as OnDpiChanged, OnDpiChangedAfterParent and OnGetDpiScaledSize. The library should compile and run on Mono, and the Windows DPI handling must stay as it is.

BaseMenuPageContent overrides OnDpiChangedAfterParent, which does a Dock dance (None, then Fill) to force relayout. CalculateLayout calls scaler?.Scale with DeviceDpi and runs on load and visibility changes. Under Mono the override has no base member, so compilation fails. The same thing happens in the dialog and form bases, the grid, the color combo, the tooltip, MenuForm and the ribbon control. The fix that the code itself points to is conditional compilation: wrap each DPI-change override in #if !MONO so the Windows build keeps the behaviour and Mono simply never gets those callbacks.

I'm also writing the remaining references as this.DeviceDpi. Those calls stay outside the guards, so CalculateLayout still scales on load and visibility. I probably need to check that DeviceDpi itself resolves on Mono for these types. On Mono the gap left is no live relayout when the monitor DPI changes. A test should pin down that a MONO-defined build succeeds and that Windows DPI relayout is unchanged.